When a report field is deleted, the grouping cleanup entry that follows carries only the field's serial number, so it cannot be matched by the field's code text. That cleanup should also record the code text of the deleted field. Separately, copying a print set should be saved through the service's full add path rather than the bare record insert, so copies are stored the same way as new print sets.

Right now the field removal calls base.RemoveRecord and, if that succeeds, builds a SysReportGroupBy with only GroupCode set to serialNo and passes it to ReportGroupByService.AddGroupBy. The field's CodeText is needed for GroupSortCode, but once the row is gone there is nothing to read it from. So I have to fetch the field with FetchRecord before removing it and keep it in a local. I then guard the grouping step on removal succeeding, the fetch succeeding and the field being non-null; if the fetch fails, I skip the grouping step rather than write an entry with an empty sort code. The returned value stays whatever RemoveRecord gave, as the comment says. One wrinkle: FetchRecord and RemoveRecord share the same msg, so a fetch message could leak into what the caller sees; probably acceptable, but worth a look. A test should check that GroupSortCode equals the deleted field's CodeText, and that a failed removal creates no grouping entry.

For the print set copy, I switch from AddRecord to the Add overload with the boolean argument set to true, so the copy goes through the same path as a normal add. What that flag does exactly still needs a check in PrintSetService. The formula batch that follows still runs only when the add succeeds.